MailingAddressViewModel has no constructor that receives its services, so dependency injection cannot build it with its collaborators. Sibling enrollment view models such as PersonalInfoViewModel, VerifyIdentityViewModel and VerifyMITEKInformationViewModel are being given explicit constructors in the same effort. Without one, the mailing address screen cannot be resolved from the container the same way, and its navigation, dialogs, keyboard handling, common enrollment API calls and workflow steps are left without injected services. It should be constructible through injection like the other enrollment view models.

MailingAddressViewModel currently declares no constructor. The base view model it derives from takes a fixed set of fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. The view model also uses fields such as _navigationService, _dialogService, _alertService, _keyboardService, _enrollCommonApiHandler, _resourceManager and _enrollWorkflowService. It is probably those fields that go unset when the container tries to build it, and I still need to look at where they are declared and used to be sure.

I'll add a constructor that takes the fifteen base services plus the three this screen needs on top: IKeyboardService, IEnrollCommonApiHandler and IEnrollWorkflowService. It passes the base set to the base constructor unchanged and assigns the fields this class uses. This follows the pattern in PersonalInfoViewModel and the verify-identity view models, so the container sees one consistent signature shape across enrollment screens. Pulling services from a static locator instead would hide the dependencies and break from what the sibling view models now do. The constructor needs new using directives for the namespaces that hold these interface types. I'm placing it inside the existing properties region beside MailingAddressContentDescriptionLabel, which is a bit odd but does no harm.

Other pieces will probably need updates too: container registration for the new interfaces, and any code that builds this view model with no arguments. A test should resolve MailingAddressViewModel from a container with mocks and check that the keyboard, common API and workflow services it receives are the ones its commands use.